When a user edits a custom indicator in the chart component, by toggling whether it is the main indicator or by changing its extra Y-axis lines, the change should be written back to that indicator's own folder. PineScript pack indicators belong in the PineScript folder and the rest in the MyLanguage folder. Edits should persist correctly for both kinds.

Today the component persists both edits through IndicatorConfig.TrySaveCustomIndicatorModelToFile(model). This happens in the setter that flips model.IsMain and again after it rebuilds model.ExtraYLines from the four ExtraYAxisValue fields. I want a single save entry point that routes by kind. If the name is in system_variable_instance.instance.PineScriptPackNameList, it calls TrySavePineScriptFile; otherwise it calls TrySaveMyLanguageFile. The SDK's file helper already owns those two writers, so IndicatorFileHelper is the natural home. The component call sites then only need to switch to IndicatorFileHelper.TrySaveCustomIndicatorModelToFile(model).

Both call sites rely on the default isSystem = false, which fits user-edited indicators. Routing is by Name, so an indicator whose name coincides with a PineScript pack name would land in the PineScript folder. That needs a look. The old IndicatorConfig method and any other callers probably need removing or redirecting too. A test should save one PineScript-pack indicator and one ordinary indicator and check that each file lands in its own folder with IsMain and ExtraYLines intact.